When a delete, insert or update of a data row fails on the server, the row stays marked as processing indefinitely. The UI then keeps treating the row as busy, so the user cannot retry or go on editing it. A failed save or delete should still clear the processing flag, and the error should still reach the caller.

Each row model, including this LogHoraireRow one, sets IsProcessing before it sends a WebCommand. It clears the flag only inside the completion callback, after result.ReadResult() returns. If ReadResult throws because the server reported an error, or if Convert.ToInt32 fails on the insert's returned key, the callback exits before reaching IsProcessing = false. The flag stays set. The same pattern appears in the delete path, the insert path through ExecuteScalar and the update path through ExecuteNonQuery.

The smallest fix is to wrap only the result-reading statement in a try/catch that resets IsProcessing and then rethrows. That leaves the rest of the state alone on failure: RowState, IsDirty, _originalId and the Id assignment keep their earlier values. The exception also still propagates, so existing error handling keeps working. I'd rather not use a finally around the whole callback, because that would also run the success-path assignments' cleanup twice and blur the ordering. I apply the same pattern in every row model that has these callbacks. A test should force ReadResult to throw in each of the three paths, then check that IsProcessing is false, the exception still surfaces, and RowState and IsDirty are unchanged.